The response table's code for matching CTI replies to requests is hard to follow. Each request's pending entry uses a long, awkward type name, and its members have names that do not match the rest of the renamed client code. That makes the reply path harder to read and review. I want the table to use the readable pending-response type and member names now used elsewhere in the client. Matching, waiting, timeout and ignore behaviour must stay exactly as it is: a renaming pass, not a fix.

Today the table stores one entry per sequence number, and every read casts it to FilterableResponseTable_PendingResponse. expectResponse stores an entry built with true and ignoreResponse stores one built with false. When a reply arrives, a missing entry is traced as an unexpected response. An entry whose flag is set, currently read as waiting, gets the response stored and then its signal set. Any other entry falls to the else branch. The wait method uses signal.waitTrue() with no limit when timeout is -1, and waitTrue(timeout) otherwise. It then returns whatever response is held, which may be null. The cleanup loop only touches entries whose response is still null, so a waiter that already has a reply still reads it.

The pending-response holder is becoming a type named PendingResponse. Its flag and condition members are named debug and condition, so every cast, construction and member access here has to follow, or it will not compile. The name debug for the flag is unclear to me. I need to confirm against the type's declaration that it really is the same field that expectResponse sets to true and ignoreResponse sets to false. I'd rather not keep the old names around through an alias or wrapper. That would leave two spellings of one thing, and the point is a single readable vocabulary.

The order in the receive path has to stay as it is: store the response, then set the condition, so a woken waiter never reads null. The -1 meaning of "no limit" stays, and so does a timed-out wait returning the response as it stands. The constructor shape (this, the boolean, trace) is unchanged, so only the type name moves. Any other code that still names the old nested type needs a look and must be updated at the same time.

A test should pin down four cases. With expectResponse, then a delivered reply, then a wait, the very same response object comes back. An ignoreResponse entry does not hand a response to a waiter through the flagged branch. A timed wait with no reply returns null instead of hanging. A reply for an unknown sequence number is only traced and dropped.